UI tests cannot drive Mono's file dialog reliably. The dialog opens in whichever folder a dialog last chose, or on the Desktop, and it refuses a typed file name while that folder is missing. Tests that save or load files through the program's own dialogs need a dependable way to enter a full path.

Tests are starting to go through the program's real file dialogs. The mail-state test, for example, writes a temp file of addresses and then has a timer-driven helper answer the next modal dialog by typing a file name and clicking a button. Under Mono, the file dialog's starting folder comes from ~/.mono/mwf_config, or falls back to the Desktop. On a test machine that folder may not exist, and then the dialog rejects the name even when it is a full path. So simply setting the text of the editable combo box is not enough.

I'll do what a user would do. I click the dialog's "Personal" place first, which I expect to exist as the home folder, and only then set the text of the ComboBox whose DropDownStyle is DropDown. The place is probably a plain Control, so I can't call PerformClick on it; I'll invoke the protected OnClick through reflection. The place is found nested one level down in the dialog's controls.

The helper goes next to the existing timer-based message-box closer, so other test files can reuse it. The calling test should pin down that the chosen file is actually read through the dialog.